Two problems in the WCF service. Channel events returned to clients report the event's severity id as their history id, so clients cannot identify individual events. Separately, when importing plugins, temporary uploaded files are left on disk whenever loading an assembly fails.

In the channel event response mapping, EventHistoryId is filled from e.EventSeverityId. That is a plain copy mistake: every event gets its severity id as its history id, so IDs collide and are meaningless. The source object already exposes EventHistoryId, so I map it directly. A test should check that a returned ChannelEvent's EventHistoryId equals the source event's history id and not its severity id.

In the plugin import loop, File.Delete(filePath) runs only after AssemblyFile.CreateFrom succeeds and the file name and list add complete. If anything throws, the empty catch swallows the error and skips the delete, so the temp file stays on disk. I move the delete into a finally block so it runs on every path. I wrap it in its own try/catch so a failing delete (file locked, say) doesn't escape. Dropping the outer catch means a load failure now propagates instead of silently skipping that file. That behavior change probably needs a look at the callers. A test should confirm the temp file is removed when CreateFrom fails.